On a password-protected Tibbo module, every Connect goes through the data-channel login check again, even when the connection reuses a socket that is already open and logged in. This includes a second Connect on the same connection and a second device sharing the module. The extra logins, each followed by a logout, disturb a link that other users of the host are still working on. The login should run only when a socket has actually just been opened.

Today the connect path rebuilds the socket when `_socket` is null or `IsSocketConnected()` fails. After that it runs the protected-module block whenever `IsProtected` is set. `CreateAndConnectSocket` first looks up the host in the active-sockets list and takes the listed socket if it is still connected. Only otherwise does it open a new one. Either way it copies the entry's locks and `Initialized` state. The caller therefore cannot tell a reused socket from a fresh one, so the login check and its immediate logout happen on every Connect. That includes sockets already shared and in use.

I'll make `CreateAndConnectSocket` return a bool. It saves the entry it got from `GetFromActiveSocketsList` and reports whether the data it ends up with is a different object, which means a new socket was opened. The caller keeps that result in a local, false when the existing socket is still connected, and gates the protected block on `IsProtected && opened`. I compare against the listed entry rather than checking the connected state again, because a listed but disconnected entry is replaced and must count as new. The XML comments need updating to match. The test should pin down the counts. The first protected Connect logs in once. A second connection to the same port, a terminal on it, a repeated Connect and a second device together add exactly one more login. After that an HDLC command still works over the reused socket, and a wrong password is still refused.